Several methods in NIVFolderModel start by copying `this` into a local named `i_this` and then make every call to their own class through that alias. It adds nothing, hides which calls go to the folder model itself, and is out of step with how the rest of the class is written. I want these aliases gone so the code reads like plain C#. Behaviour must not change: canonical paths, local mapping caches, parent links and the child lists returned for each folder should all stay exactly as they are. Other classes with the same habit are getting the same cleanup.

Each of these methods opens with `NIVFolderModel i_this=this;` and then calls through `i_this`. The methods are cacheLocalMappings, computeCanonicalPathForNew, computeCanonicalPath, getChildren, cacheLocalPaths, cacheChildren and getCachedChildren. Nothing ever reassigns `i_this` or passes it on. It is always the same reference as `this`, so every `i_this.foo(...)` is just `foo(...)` on the current instance. The only effect of the local is to make readers check whether it is something other than `this`.

The fix is mechanical. I drop the declaration in each method and call the members directly. That covers the recursive calls too: cacheLocalMappings calling itself for subfolders, and computeCanonicalPathForNew climbing to the first existing parent and then appending `m_separator` and the path fragment on the way back down. It also covers the fallback in computeCanonicalPath. When `m_parents` has no entry, that code rebuilds the whole tree from `m_root` by calling cacheLocalMappings and then looks the parent up again. All of these stay instance calls on the same object, so the order of side effects on `m_parents`, `m_folderPaths` and `m_locallyMapped` is identical.

One spot needs care. In cacheChildren, the result of the root check goes into a local named `isRoot`, which is also the name of the private method being called. In C# that local is in scope for the whole block, so a bare `isRoot(key)` in its initializer would resolve to the bool variable and fail to compile. I could rename the local instead, but I prefer to keep the change to removing the alias. So that one call becomes `this.isRoot(key)`. That keeps the local's name, the logic that skips file system roots, and the explicit qualification where it is actually needed. Everywhere else an unqualified call reads cleanest and matches the style used elsewhere in the class. Calls such as `createNewFolder` already work that way.

Nothing else in the control flow moves. cacheLocalMappings still returns early for a folder that is new, unless filtering is on and the folder is deleted. The loop still fills `m_parents` for every subfolder before deciding whether to recurse. getChildren still reloads properties for a discarded parent and still copies the cached array with `arraycopy` before returning it. getCachedChildren still builds a fresh vector when `showNIV` is false and only calls cacheChildren otherwise. cacheLocalPaths still builds `m_locallyMapped` and `m_folderPaths` only on first use. I am leaving the existing comments as they are.

The same alias pattern shows up in other classes, such as the reports model, the notification manager and the URL formatter, and those get the same treatment in their own files. In this file I still need to search for any remaining `i_this` reference in methods outside the parts I touch, since a missed declaration or use would either leave dead code or break the build.

A test should show the change is neutral. For a tree with mapped folders, new folders and deleted folders, with `m_filterDeleted` both on and off, the canonical path of each folder should be the same as before, including under the Win32 path handling. getChildren should return equal contents, as a fresh array on each call. It should also keep returning the same identity for new folder objects across calls, since cacheChildren reuses existing new subfolders. A case where the parent lookup misses and forces the rebuild from `m_root` is worth covering, as is a folder whose path is a file system root, which should get no local subfolders.